In the data-access code for the additional copy print setting, the method that fetches the setting keeps its result in a variable called psData2. The name reads like a second DataSet and hides what the method returns. The names should say what the values are, with no change in behaviour.

Today the getter runs the stored procedure prcPOSSD_AdditionalCopyPrintSetting_Get and fills a DataSet named psData. It turns that into psDataList through LoadData and takes the first element when the list is non-null and non-empty. It keeps that element in psData2, which starts as null. On an exception it shows ErrOk with the localized SqlSaveErrorMessage text and still returns whatever psData2 holds. Beside psData, the name psData2 suggests another raw DataSet, when it is really the one AdditionalCopyPrintSetting the caller gets back. I'll rename it to printSetting everywhere in the method. This goes with the same naming cleanup in the neighbouring data classes, such as the station-to-matGroup rename. There is also a stray using System.Reflection inside the namespace block, and I'll drop it.

The class attribute still has to resolve after the using is gone. I need to confirm that System.Reflection is imported at the top of the file, which is probably the case. Nothing else changes. A test should pin the existing behaviour: the first loaded row is returned, the result is null when the procedure gives no rows, and the result is null after an error.